The enum members used for participants, notifications, channels and communication steps have been renamed, for example ParticipantType.Patient is now PATIENT and MedicalStaff is now DOCTOR. The obsolete teleconsultation token query still uses the old names and needs to compile against the renamed values with the same behaviour.

This query switches on request.TokenType. In the patient branch it checks the authenticated app user against the participant and resolves the patient key. In the staff branch it looks up Pk in dbo.ViewORG_PESSOAS by M1SysClKey. Any other value falls to the default branch. The case labels name ParticipantType.Patient and ParticipantType.MedicalStaff. Across the codebase those members are being renamed to PATIENT and DOCTOR, matching the rename in the add-participant command (Snr → DOCTOR, Relative → RELATIVE). The old labels will not compile.

The fix is to rename the two case labels and leave the branch bodies untouched. Adding aliases to the enum would keep two spellings alive, so I won't do that. One thing I'm unsure of is whether MedicalStaff maps to DOCTOR or to some other member. The staff branch resolves a person Pk, which fits how the command handles DOCTOR, so DOCTOR is probably right. If the enum is serialized by name anywhere, for example in token claims or request binding, callers still sending "Patient" or "MedicalStaff" could break, so that needs a look. A test should confirm that PATIENT and DOCTOR tokens still reach the same lookups, and that other values still hit the default branch.